The test that checks the picture zip builds its data behind the application's back. It writes a Task row with a hand-picked id straight into the context and attaches its TaskPictures through the navigation property, with CreateDate and UpdateDate filled in by hand. The ids and rows the test makes do not come from the same paths the service uses. The test should create the NA task and its car through the normal task logic and store each picture through the picture-saving call. It should still show that the zip holds only approved, active pictures that have a path, in one folder per picture group.

Right now ZipHoldsTheApprovedPicturesInOneFolderPerPictureGroup takes a taskId from TestData.Unique("T"). It adds a province and a Task to a MyContext with the AccId of a new account, TaskTypeId "NA", TaskProcessId 1005 and plate parts "AB-1"/"23", then saves everything at once, pictures included. The Picture helper stamps CreateDate and UpdateDate itself. So the test never goes through the id counter (GenerateID) or through the logic that saves a task picture. If that logic sets defaults or fields that the zip code depends on, the test would not notice. Another test is moving to a task made through TaskConsumerLogic.AddTask, and the comments in other test classes now say the tests run one at a time because of the shared counter. This test should follow the same rule.

I keep the province insert and its SaveChanges first, because the car record needs the province code. Then I create an account, make an NA task for it with a car that carries "AB-1", "23", "IN0066" and the province, and take the task id that comes back. Only after that can I build the picture paths, because they are prefixed with the task id. For each picture I set TaskId and call saveTaskPicture(picture, null, "test") on a fresh TaskConsumerLogic over a new MyContext, and I assert StatusCode "200". This way a failed save stops the test at that point, not later at the zip check.

The Picture helper no longer sets the dates. I expect saveTaskPicture to fill them in, but I still need to confirm that before relying on it. I could keep the direct inserts and just drop the dates. I don't, because that would still skip the real save path, and it would leave this test outside the shared id counter that the other tests now use.

The six pictures keep their cases: approved with active unset, approve unset but active, refused, inactive, no path, and fully approved and active. I need to check that saveTaskPicture accepts every one of them, the null path in particular, and still returns "200". After that, the test should still pin down that only front, card and back end up in the zip, each in its picture group's folder.